The tower upgrade purchase code in TowerMenu is hard to follow because its locals have meaningless names such as num, num2 and text, and the combined-price upgrade method calls its argument type even though it is a button index. That makes the pricing logic (coins, gold shortfall, dialog arguments) easy to misread when fixing bugs or changing prices. I want these names to say what they hold, with the button argument named consistently across both upgrade paths. Behaviour, prices and dialogs must stay exactly the same.

Two methods in TowerMenu handle paying for a tower upgrade. The first takes a button index, works out the coin price as the descriptor's gamePrice divided by coef plus _repairPriceInt, and either spends level money or opens a Dialog showing the player's current gold and the gold needed to cover the shortfall, at 50 coins per gold rounded up. UpdateTowerWithCombinedPrice does the mixed payment: if level money is short, it spends all of it and charges the rest in gold, or opens the BankMap window when gold is insufficient.

The trouble is readability, not behaviour. In the first method num is the coin price, num2 is the gold equivalent of the shortfall, and text is the player's gold balance as a string, which is easy to confuse with the gold price since both go into the same two-element array for DialogTextTypes.UpgradeWithGoldAndCoins. In the combined method num starts as the full coin price and then becomes the amount of money actually charged, num2 is the gold charged, and the parameter is called type although it indexes updateButtons just as button does in the other method.

I'll rename by meaning: price for the coin price in the first method, goldPrice for the gold shortfall, goldText for the balance string. In the combined method, moneyPrice fits better than price, because the variable is reassigned to the available money when there is a shortfall, so it really means "money to charge", and goldPrice pairs with it. The parameter becomes button to match the first method. I considered pulling the shared price and shortfall arithmetic into a helper, since both methods repeat the same expressions, but that moves logic around and widens what needs reviewing; a pure rename keeps the risk near zero, and a helper can come later.

Edge cases are the ones the behaviour already has, and none should move. The shortfall is computed as an integer difference divided by 50f, then Math.Ceiling, so a shortfall of exactly 50 is 1 gold and 51 is 2. The check money >= price stays inclusive, and the combined path's money < moneyPrice stays strict. When gold is short, nothing is deducted before the bank window opens. I must make sure every occurrence is renamed together, especially the reassignment of moneyPrice to current money, and the ChangeTower and Tower.Upgrade calls that index updateButtons with the renamed parameter.

Nothing outside the file should need changing, since these are locals and a parameter name. The one thing to check is whether any caller of UpdateTowerWithCombinedPrice passes the argument by name as type:, which would stop compiling; positional calls and delegate uses like CompleteUpdate and CompleteUpdate1 are unaffected. The comments already describe the logic in terms of price, money and gold, so they read more naturally with the new names and can stay as they are.

A test should pin the existing arithmetic so the rename is provably neutral: with enough money the full price is deducted; a shortfall of 120 shows 3 gold in the dialog alongside the current gold balance in the first slot; a price of 200 with 80 money in the combined path costs 80 money plus 3 gold; and with too little gold, money and gold are left unchanged and the bank window opens. It should also cover both upgrade buttons, since button 0 routes to CompleteUpdate and others to CompleteUpdate1.